When standard 10 is selected in the DVB standard box, the chosen modulation is sent to the device as the raw position in the modulation box, not as the device's modulation index. The wrong mode gets applied. Standard 10 should map its modulation choice the same way standards 4, 5 and 7 already do.

Right now the handler compares cbDVBStd.Text with the localized names of AmaDVBStandard.Keys[4], [5] and [7]. On a match it converts the box position through AmaModulation.GetInternalIndex(intVal, 4). Any other standard falls through, and the position goes out unchanged. Standard 10 probably shows the same filtered modulation list as those three. Because it is missing from the condition, its box position is sent as if it were already a device index, and that index is wrong whenever the filtered list leaves out modes. The smallest fix is to add Keys[10] to the existing comparison and to update the comment so it says standards 4, 5, 7 and 10 share one list.

Before I do that, I still need to check that the code filling the modulation box for standard 10 really uses list 4. Mapping through list 4 while the box shows a different list would only move the error somewhere else. A test should select standard 10, pick each modulation entry, and assert that the index sent matches GetInternalIndex(position, 4). It should also confirm that standards 4, 5 and 7 still map as before.